The report form's data-loading code still calls the older names for querying a data table, creating a data gateway and converting values to dates. Other parts of the application are moving to a single, consistent set of names for these data-access and conversion helpers. As a result, this form no longer matches that naming and will stop building once the old names go away. The form should load its company, user, master, lookup, presentation and definition tables exactly as it does now, with the same date formatting. It should simply use the consistent naming.

LoadReportData builds a series of SQL strings from StringResolver lookups plus SqlText-escaped values for CompanyCode and CurrentUser. Each string goes to database.GetTable to fill CompanyInfo, ChildTable, DetailTable, CodeList, StatusList, MasterTable, LookupTable, BaseTable, DetailTable2, ExtraLabels and Dimensions. It then gets a second gateway from DataAccessFactory.CreateGateway(true) and loads Presentations and Definitions through that gateway's GetTable. The query for each of those two depends on AppConfig.IsSessionActive(). Later, the loop over ChildTable builds two period label columns per row by running the start and end columns through ValueConverter.ToDate and formatting each with a resolved format string.

The need is not a behaviour bug. The helpers are being consolidated under one naming scheme. The same query-to-DataTable operation appears elsewhere as ExecuteQuery and under unclear names on IDataGateway. Integer conversion is split between ToInt and ToInteger. The factory call is CreateGateway in one place and something unclear in another. The target names are QueryDataTable for every query that returns a table, DataAccessFactory.Create for gateways, ToInteger for integers and ToDateTime for dates. This file already uses ToInteger, ToText and ToBoolean, so only the query, factory and date calls need to move.

I could keep the old names as thin forwarding wrappers and leave the call sites alone. That would leave the naming split in place, which is exactly what this work is meant to end. It would also mean every later reader has to check that the two names really do the same thing. So I update the call sites directly: every database.GetTable and _tempCon.GetTable becomes QueryDataTable, CreateGateway(true) becomes Create(true), and each ToDate becomes ToDateTime. Create takes a boolean here but is called with no argument in the entry edit form. I still need to confirm it is declared with an optional parameter or an overload, so both call sites resolve to the intended behaviour.

The semantics have to carry over exactly. QueryDataTable must return the same DataTable shape that GetTable did, because DetailTable.NewRow and Rows.InsertAt depend on the schema, and MasterTable.Rows[0] is read straight away. ToDateTime must return a DateTime so that .ToString with the resolved format strings gives identical labels. Two ToDate calls on MasterTable values discard their result. I convert them by name only, keeping their argument and position unchanged, because this work is a rename and changes nothing else. Whether those calls are needed at all is a separate question. The `true` argument to the factory stays as it is, and so does the session-dependent choice of query for Presentations and Definitions.

Other places change alongside this file. The bootstrapper switches ToInt to ToInteger and ExecuteQuery to QueryDataTable. The entry edit form moves its factory, query and converter calls to the same names. Another part of this form switches to ToInteger and ToText. The declarations on IDataGateway, DataAccessFactory and ValueConverter probably need the renamed members. After that I should search the whole project for any remaining GetTable, ExecuteQuery, CreateGateway, ToDate and ToInt references, including other partial files of MainForm3.

For verification, the first check is that the project builds with no references to the old names left. Beyond that, a test should load report data against a known dataset. It should confirm that the same tables come back with the same row counts, including the rows DetailTable gets from its inserts, and that the period labels on ChildTable match the previous formatting for both format strings. It should also confirm that Presentations and Definitions still follow the session flag.